Disk type detection is copied into every command, and each copy asks D88CS for a track count using a bare media-type number: 0 for the first probe and 0x60 for the fallback. In one file the fallback is written as 0x60 and in another as 96, so it is hard to see that both mean the same thing or what they stand for. The probes should say which disk type they ask about, in the terms the tool already uses for disk types, and every copy should spell them the same way. Detection results must not change.

Each command here repeats the same detection block. It calls D88GetTrackCount with a media type of 0. If that gives exactly 80, the disk is Disk2D with MaxTrk 80. Otherwise it calls again with 0x60. A count of 40 means Disk1D with MaxTrk 40 and MaxSec 16, and a count of 80 means Disk1DD with MaxTrk 80. The comment above the first block also talks about "0" and "0x60". The other command file runs the same probes with range checks and a side count, but writes the fallback as 96.

The trouble is that the third argument is a raw code. A reader has to know D88CS's encoding to see that 0 is the 2D probe and 0x60 the 1D probe. The 96-versus-0x60 spelling makes it look as if two different things are being asked. Since DiskType already names these media, I want the probes to use it directly, as (int)DiskType.Disk2D and (int)DiskType.Disk1D.

I thought about other ways to do it. I could declare named integer constants, but that adds a second vocabulary next to DiskType for the same idea. I could give D88CS an overload that takes DiskType, but that reaches into the library for a naming problem. I could also pull the repeated block into one shared helper. That would be worth doing someday, but the copies don't agree: this file checks exact counts of 40 and 80, while the other file accepts ranges and checks the side count. Merging them would change behaviour, and this job is meant to change none. Casting the enum keeps the int signature and leaves each block's logic as it is.

The one real risk is the numbers behind the names. The cast keeps behaviour only if DiskType.Disk2D is 0 and DiskType.Disk1D is 0x60. I need to open the enum and check. If its members are just numbered in order, Disk1D would not be 0x60, and I must give Disk2D and Disk1D those values explicitly. Nothing should depend on the other members' numbers, and I still need to check that no code stores or compares DiskType as a plain ordinal. I am leaving the rest alone: the fallback still calls D88GetTrackCount twice, and a count outside these values still leaves the type Unknown so the command fails.

What else has to change: the probe calls in all four detection blocks in this file and in the matching blocks in the other command file, so every copy spells the probes the same way. The comments in both places must also name the types instead of 0, 0x60 and 96. Otherwise they describe numbers that no longer appear in the code. I'll reword the comment in this file so it says Disk2D is tried first, Disk1D only when that doesn't give 80 tracks, and that MaxTrk and MaxSec are shared statics read later.

For tests, the most useful one pins the mapping itself: (int)DiskType.Disk2D equals 0 and (int)DiskType.Disk1D equals 0x60. If someone reorders the enum, that test fails instead of detection silently probing the wrong media. Beyond that, I'd run sample 2D, 1D and 1DD images through a command from each file and check they get the same DiskType, MaxTrk and MaxSec as before. An image of none of these types should still stay Unknown and be rejected.